The boss's movement cooldown reset can crash at runtime. Its reset value is stored untyped, so an unset or non-float value makes the reset throw on the frame the timer hits zero. The reset should always work and should always hold a plain number.

Right now `CD` is declared as `object` holding a boxed float. When `CoolDownMove` equals 0 in `Update`, `CoolDownMove` is reset with `(float)CD`. That unboxing cast throws if `CD` holds anything other than a boxed float, such as a boxed int or double. If `CD` is never assigned, it is null and the unboxing fails too. The comment on the field already warns about this. Nothing is gained by boxing a single number, so I'm making `CD` a plain `float` and dropping the cast. I'm not adding type checks or a try/catch around the unbox, because that would only hide the problem.

With a `float` field, an unassigned `CD` defaults to 0 instead of throwing. Every place that assigns `CD` still needs a look. An int still converts implicitly, but a double or an object would now fail to compile. A test should run the reset frame and check that `CoolDownMove` takes the stored value, and that it takes 0 when `CD` was never set, with no exception.